The first-login path, in which LoginForm converts the shipped databases and refills the code tables from the templates beside the program's bin, has no end-to-end test. The test host does not start from the program's bin, so the templates cannot be found. Today, only the quarterly report tests in this file can pose as having started from the program's bin, and the login tests cannot. I want any test to be able to run with that same program-bin startup path. Then a login test can cover both database migrations and the opening of the chosen main window.

This test class holds a private nested helper. Its constructor calls mono_runtime_set_main_args through a DllImport of "__Internal", which points the process's first argument at Gallera.HJTJ.ZYBB.exe in the bin folder next to TestDatabases.Built. Dispose restores the original command-line args. The forms find Report\ by replacing "bin" in Application.StartupPath, so the quarterly report tests wrap their JMdiForm in this helper. Because the helper is private to QuarterlyReportTests, no other test class can use it.

The login test now needs the same trick, because LoginForm's UpdateTable reads code-table templates from DataBase\ beside the program's bin. A second copy of the P/Invoke and the disposable in the login tests would mean two places to keep in sync. Making the helper public on the class to be referenced from the login tests would tie unrelated tests to the quarterly report fixture. TestDatabases already sets up Program.NBPath and JBPath and owns Built, so the helper belongs there as a public nested ProgramBin. Its summary should also mention the DataBase\ templates.

In this file, the DllImport, the private class and the System.Runtime.InteropServices using all go. The two using blocks switch to TestDatabases.ProgramBin, and nothing else in those tests changes. The helper's behaviour stays identical: it sets a single arg on construction and restores the saved args on dispose. The ordering also stays the same. ProgramBin is entered before JMdiForm is constructed and is disposed after it, so the startup path is in place while the form is built.

On the login side, the new test empties HERR, UNIT and HC1 in the NB database and HC1 in the JB database. It then logs in under ProgramBin and checks the status bar. It should also confirm that the code tables come back, which pins down that the templates were actually found through the faked startup path. The old test that stepped through NInitialTable and JInitialTable by hand becomes redundant and can go. The quarterly report tests should keep passing unchanged, which confirms the move kept the helper's behaviour.